Call sites in the leaderboard dialog, and in the other UI panels and leaderboard views, still wrap literal arguments in casts to their own type. They read (bool)(false), (int)(0) and (int)(2147483647) where a plain false, 0 or 2147483647 already has that type. The noise buries the arguments that matter, such as the weak-reference flag on a listener, and makes a review harder. I want these redundant casts dropped so each call reads as plain literals. Behaviour must stay exactly the same: the same overloads, values and listener flags.

Across RxSimpleLeaderboardDialog, literal arguments are wrapped in casts to the type they already have. The base constructor call passes (bool)(false). The addEventListener and removeEventListener calls on RxGuildManager.instance pass (bool)(false), (int)(0) and (bool)(false). The grid's childAdded listener ends with (bool)(true), which is the weak-reference flag its comment describes. SetScrollBarComponent, SetLocaleId and rac.SetSource also take cast booleans. None of these casts changes the type or the value of the literal. They only make each call harder to read, and the one argument that carries meaning, the weak-reference true, is hard to pick out among the others.

I will strip only the casts on bool and int literals, so each one becomes a bare false, true or 0. A bare false is already bool and a bare 0 is already int, so overload resolution picks the same methods. I will leave the other casts alone for now. These are (string)("..."), (Delegate)(new Action<...>(...)), (RxScrollBarBase)(this.m_scrollBar) and (uint)0U. They are a separate concern. Some may matter for overload choice, such as the Delegate parameter, or for dynamic dispatch, and they can be judged later. There is also a (bool)true literal cast inside the GetLeaderboard call within ReloadLeaderboardData. It sits on a line I am not otherwise touching, so I will leave it as it is for now.

The same cleanup is needed elsewhere. RxScoreResultSubView has cast literals in its setters, its constructor, and in the visible and mouseEnabled assignments. SetMaxLines((int)(1), ...) there becomes SetMaxLines(1, false). The counter view has matching add and remove listener calls on RxSpecialEventsManager. The rewards panel has SetTouchScrollingEnabled, SetLocaleId and SetScrollBarComponent calls, plus String.split calls whose limit is (int)(2147483647). That limit becomes the bare 2147483647, which fits in int, so its type and value stay the same. Other files probably carry the same pattern, and I will sweep them in the same way.

There is one edge case to check. Where a parameter is something other than bool or int, such as an optional of another type or an overload taking long, a bare literal could bind to a different overload. For addEventListener, removeEventListener and split, the cast type matches the literal's natural type, so nothing moves. Still, a clean build with no new ambiguity errors is the real check.

No behaviour should change, so a test should pin the behaviour down rather than the syntax. The listener on playerLeaderboardUpdate is added on stage and removed off stage. The childAdded listener stays registered with the weak flag true. The leaderboard grid still receives its data provider after ReloadLeaderboardData. The existing UI tests should pass unchanged.